The game scripts do not compile at the moment. Several other scripts use members of the Main_Scripts component that the class does not have: audio sources and clip arrays, colours, group names, message fields, pause and difficulty values, and a handful of parameterless actions. Some callers also run Main_Scripts' Start from outside the class, which its current access level does not allow. Until those references resolve, nothing in the project builds. The aim is a compiling build in which Main_Scripts offers everything its callers expect, with the real behaviour tracked separately as issue 8.

Main_Scripts now holds the Start routine, which reads W3_Skill and the volume settings from PlayerPrefs. It also holds the shop and capture logic: ShowTechShop, and the check that starts a capture through Local_Scripts.Start_Zahvat when the Relative value between two group controllers is below -2500. Start is private, and the class declares none of the fields and methods the compiler reports as missing for it. Examples include ASMusic, Paused, GunfireArray, TradePanel, CheckToHard, Message_Squade_Attack and checkToAllMapControl. Every caller that touches them fails, so the whole assembly fails with it.

I could remove or comment out the failing call sites. That hides the places that need this behaviour and makes issue 8 harder to finish later. I could also write each member's real logic now, but that is a much larger job, and the intended behaviour has to be worked out from the callers first. Instead I will declare each missing member on Main_Scripts with the type and signature its callers imply. Methods get empty bodies. Each line carries a "SCAFFOLD issue 8" comment so the remaining work can be found by search. This matches how the other missing types are being handled: GP_Warrior_Scripts, GP_ArtPanelMain and GP_ArtFind_Scripts under issue 8, Local_Scripts under issue 3, and MainScript under issue 5. I am appending the members at the end of the class so the existing logic stays untouched.

Start has to become public so callers can invoke it directly. Unity still calls it as a lifecycle message either way. Any explicit call reruns the PlayerPrefs reads and whatever else Start sets up, so it is worth checking the callers to see whether running it twice is acceptable. GP_Warrior_Scripts receives a public Start for the same reason.

The names and signatures need care. The compiler matches them exactly, so odd spellings such as ZahvalMyBase, SqadeDeath, AcorIcon and Identifer have to be kept as written. Several names sit close to existing ones: skillLevel next to Skill, and Local next to the existing LocalCheck. Before adding each one I need to confirm nothing with that name already exists in the class, or the build will fail with a duplicate instead. Every new method takes no parameters. I have to verify that every call site also passes none, or the build still breaks.

At runtime these members do nothing meaningful. Paused stays false, the Color fields are default, and the counters are zero. Object and array references are empty unless someone assigns them in the inspector. Any caller that indexes GunfireArray or MonsterArray, or uses TradePanel, will probably fail once that code actually runs. That is acceptable for a compile step, but it should be stated in issue 8. Because the fields are public, Unity serializes them, so they will appear on the component in scenes and can be filled in there.

The main check is that the project compiles with no unresolved references to Main_Scripts. An edit-mode test could add the component to a GameObject and confirm three things: calling Start from outside works, the new parameterless methods return without throwing, and the public fields report the expected types. That pins the interface the callers depend on until issue 8 supplies real bodies.